The catapult in the test battle carries only one ammo type, plain stones. Its artillery command bar cannot be exercised because it has nothing to switch to. Give the catapult a second ammo, burning stones, and keep the existing catapult test passing with two ammo types.

The existing catapult test seeds ammo with SyncAmmo(new[] { 1 }). It waits until the stones run out, then adds one stone with AddAmmo and asserts that Artillery.Ammos holds a single entry. Once the battle's ammoConfigurations array has a second entry (burning stones with a default count of 2), that test breaks. The sync passes one count for two configurations. The single-entry assertion is also wrong, because the fire ammo stays listed even at zero. SyncAmmo probably maps counts to configurations by index.

I'll sync with { 1, 0 } so the level leaves one stone and no burning stones. That keeps the auto-fire behaviour the test checks, where only stones get thrown, and the "stones.Count > 0" loop still ends. Adding a stone should join the existing stone entry rather than creating a new one, so the count assertion becomes exactly two ammos. The comment should mention that there are no burning stones. The new command-bar test covers switching to the fire ammo and throwing it.